When the master volume has been set to zero, setting it again leaves the special audio source's volume broken, because it is rescaled by dividing by zero. Muting does not silence the special source either. Random SFX selection can also occasionally pick an index one past the end of the clip list. Volume, mute and random playback should all behave reliably.

Both places that change the master volume, the method taking aCurrentVolume and the one taking vol, rescale special.volume by multiplying by the new value and dividing by masterVolume. Once masterVolume is 0, that divides by zero, and special.volume probably ends up NaN or infinite, with no way back to a sane value. I'll keep the proportional rescale when masterVolume is above zero, since it keeps the special source's level relative to the master. When it is zero, the old ratio is gone, so I'll fall back to assigning the new volume directly. The mute method sets mute on every entry in sources but skips special, so I'll set special.mute there too.

In Update, Random.value can return 1.0, and then (int)(Random.value*clips.Length) equals clips.Length, which is out of range. Clamping with Mathf.Min to clips.Length - 1 handles that without changing the spread for the other values. An empty clips array would still give -1, which probably needs a look. Tests should cover setting the volume to 0 and then to a nonzero value, muting with a special source assigned, and random selection when Random.value is 1.0.